The edge core has no working update path. It cannot check for, download, stage or install a new package, and nothing checks a package's signature. Operators should be able to supply a public key under Update:PublicKeyPem. When that key is missing, no package should pass verification.

AddStartServices currently registers the config pull, sync and local reset services and nothing for updates. The update types exist, but the container never hears of them, so no route or background job can resolve them. I register them there alongside the other start-up wiring. The verifier is a factory registration that reads IConfiguration at resolve time, which is why I need the Configuration using. It picks RsaSignatureVerifier when Update:PublicKeyPem is non-empty and StubSignatureVerifier otherwise. A null or empty value both fall to the stub, matching the "without a key none verifies" rule.

Lifetimes need care. UpdateService, the default UpdateStagePaths, the install journal, the check signal and the PowerShell install host are shared state, so they are singletons. UpdateDownloadService and UpdateInstallNowService are scoped, probably because they touch per-request data. UpdateScheduler is a hosted service, so it is effectively a singleton. It must create its own scope before it uses the scoped services, and I still need to check that it does.

Tests should pin down two things: which verifier is chosen with and without the key, and that every update service resolves from a real scope.